The tree view has no way to show how many leaves sit under each node, so users cannot see at a glance how large a branch is. Add a toggle under the Ansicht menu that switches leaf counts on and off in the drawn tree.

Today the Ansicht menu offers jumping to the root, showing the whole tree and filtering nodes, but nothing about leaf counts. I plan to add a checkable-style entry, "Leaf Count anzeigen", at the end of that menu, after zeigeNurKnotenMitToolStripMenuItem. Its Click handler, leafCountAnzeigenToolStripMenuItem_Click, flips a static WordTree.showLeafCount flag and redraws the panel. A static flag keeps the drawing code simple, because every node can read it without the form passing state down. The catch is that it is global, so tests have to leave it off when they finish. Both the handler and the drawing code that reads the flag still have to be written.

The test should open the text, search "The" and take a screenshot as the baseline. It then checks that the item lives in ansichtToolStripMenuItem.DropDownItems. A first click must set showLeafCount and change the rendered image. A second click must clear the flag and bring back a pixel-identical image, so turning the feature off leaves no trace in the drawing.